One test no longer fits how the service should behave. It claims that a recorder channel whose driver makes no recorder is logged with its own restore error while the camera beside it keeps recording. That premise depends on how one driver behaves today, on an exact log text, and on a 20-second poll. The test should no longer be in the suite, so it stops failing or flaking on behaviour that is not meant to be guaranteed.

Right now ADeviceThatFailsToRestoreIsReportedWithItsOwnErrorAndTheOthersRecord starts a BDRDevice.BdrRecorder. It builds an NVR_Main camera with the "bdr16v" driver, adds a RecordDirectory target and appends that configuration through SetAppSettings. It then expects the error log to match "Ошибка восстановления настроек устройства" for the recorder's address and port, followed by "Сбой #создания# рекордера". Finally it polls GetRuntimeStatus for up to 20 seconds and expects bRecord to be exactly true then false. The whole test rests on the claim that this driver cannot make a recorder. That is a fact about one driver, not a rule the service has to keep. Once the driver can make a recorder, or the wording of the log entry changes, the test fails even though nothing is wrong.

I could rewrite it around another driver that fails, or flip the expectations. But I don't know of a driver that is meant to fail for good. Flipping the test would probably just repeat the other recording tests in this class. So I am taking the test out completely. After that I need to check that WhileRecording, WaitForAFileWithFrames, BdrRecorder, CamManager.CreateCam and the namespaces they need are still used by the other tests, so no unused helper or using directive is left behind. No other test should change because of this.